Resetting a payment does not always make it ready to send again. If a reply sets the payment's STATUS after the Reset list was loaded, the reset leaves that status in the database. The payment then does not come back to Submit Electronic Payment. Reset should clear the status whenever it was set.

The reset action sets SEND_CTRL, SEND_DATE and SEND_TIME on each ticked row and clears its status. The save writes only the fields that differ from the values loaded into the list. A row loaded before the reply arrived already holds an empty STATUS. Clearing it is therefore no change, and the save skips it, leaving the 'PAID' that the reply wrote. I could reload the rows just before acting, but that still leaves a gap for a reply to land in. Instead, the reset action will first mark STATUS as loaded with "" and accept that, so clearing it always counts as a change and gets written.

The existing test resets 0000001 with nothing changed behind the list's back, so it passes either way. I'll point it at 0000002 instead. It sets that payment's STATUS to 'PAID' directly in the database after the Reset list is open, then ticks the row and acts. The test should pin down that the row ends with SEND_CTRL 0, null SEND_DATE, SEND_TIME and STATUS, and that it appears in Submit Electronic Payment again.